In the enemy AI scripts (Mage, Boomer, Bomber, Hunter, Hopper), the field that holds the wait before the next attack is named initialAtkTime. It is only the initial delay until the first attack. After that, AttackSequence reassigns it on every attack, so the name misleads anyone tuning attack pacing. Rename it across these scripts so it describes what it actually holds, with no change in behaviour.

In the Mage script, Start sets initialAtkTime to Random.Range(1, 3). The integer overload excludes the upper bound, so the first attack comes after 1 or 2 seconds. Update adds Time.deltaTime to atkTime and starts AttackSequence once atkTime reaches initialAtkTime. AttackSequence then overwrites the field with status.attackDelay times Random.Range(0.8f, 1.1f), and does so again after the barrage. So for most of the enemy's life the field is the current attack interval, not an initial time. Boomer, Bomber and Hunter follow the same pattern. Hopper also assigns status.attackDelay directly in Update and passes the field to Invoke("EnableHop", ...).

I'm choosing a pure rename to atkInterval. The other option would be to split the value into a separate first-delay field and a recurring-interval field. That would change how the values flow, and in Hopper the EnableHop delay relies on whatever the field last held. A rename keeps every assignment, comparison and Invoke argument exactly the same.

The field is private in each class, so probably nothing outside these classes refers to it. Scene or prefab data is unaffected because the field isn't serialized, but it's worth a quick search for any reflection or string references. Comments that mention the old name, such as the elite chain note in Hopper, should be updated too. A test should check that pacing is unchanged: the first attack after 1 or 2 seconds (1 to 5 for Hopper), and later attacks within attackDelay scaled by 0.8 to 1.1.